The stages viewer module still classifies its settings requests with the old scheme: SettingsType.watch, moduleCommon and module, paired with ElementType.regular. The shell's settings contract now describes requests as Common or Individual scope combined with an element kind, such as the common-settings element or the options element. This module needs to use the new scheme so the shell hands it the right panel and options sheets, and so it can read its per-module settings again.

Today the factory method branches on SettingsType.watch to build the StagesViewerPanel, which is seeded from the first common setting when one exists. It returns the common options sheet for moduleCommon with ElementType.regular, and the individual options tabs sheet for module with ElementType.regular. Further down, the tab rebuild fetches ModIndSettings through GetMySettings(SettingsType.module, ElementType.regular)[0]. The shell's enums now express scope and element kind separately, so each request has to be expressed in the new pair. The watch panel becomes Common with CommonSetts. Note that the old check tested only type; the new one has to test element as well, because Common alone would also match the options request. The common options sheet becomes Common with Options, and the individual sheet becomes Individual with Options. The GetMySettings call switches to Individual/Options so it stays aligned with the sheet that owns those settings.

The order of the branches matters less now, since each condition checks both type and element. Still, I keep the panel branch first. The [0] index and the cast to ModIndSettings are unchanged and still assume that the shell returns a ModIndSettings first. Other modules and the shell interfaces probably need the same migration; those still need a look. A test should confirm that each of the three type/element pairs returns its matching object, and that an unrelated pair falls through.